After logon, the day's trades are not downloaded, so the trade views start out empty even though trades may already exist for the day. We need the session to request the day's trades once logon is complete: an admin should receive all of the member's trades, and any other user only their own. Failures in this step should be logged and must not crash the session.

Among the logon downloads, this partial class of MainWindowVM handles the session, the OTP timer and the personal download's progress window. It has nothing that asks for trades, so today the trade views have no data until something else supplies it. I want a public static SendTradeRequest next to the other logon downloads. Per its doc comment, the class also covers the OTP timer, so the caller is probably whatever runs once the OTP step succeeds. That call site still needs a look, since this file only gets the method. The request is a TradeRequest with Hour, Minute and Second set to "0" and an empty Filler, which means "from the start of the day".

TradeRequestProcessor already exists, so I do not build the request path myself. I pass it a strategy object and a message code. For an admin it gets AdminTradePersonalDownload with 50004, and for everyone else TraderTradePersonalDownload with 1095. The role comes from UtilityLoginDetails.GETInstance.Role. The comparison lowercases it and uses a null-conditional, so a missing role falls back to the trader path and does not throw. Everything sits in a try/catch that passes errors to ExceptionUtility.LogError, matching how the other downloads are guarded. A test should pin three things: the admin role in any letter case picks the admin download and 50004, a null or other role picks the trader download and 1095, and the time fields are all "0".